The external-login error test expects the Yahoo sign-in endpoint to fail because Yahoo's public metadata URL cannot be reached. Whether that holds depends on the machine's network, so the test is not deterministic. It should check only provider-error behaviour that the test setup controls.

Today the test drives three paths through `browser`. The Microsoft callback with `error=server_error` must redirect to the front end with `?oauth_error=server_error`. `auth/external/facebook` must return BadRequest. `auth/external/yahoo` must return InternalServerError with a body containing "OIDC Yahoo error: IDX20803". The test then checks that the `DESCONOCIDO` audit rows written after the `desconocidos` offset are exactly "Microsoft-ErrorProveedor" followed by "Yahoo-ErrorProveedor". The comment beside the Yahoo part admits the outcome rests on Yahoo's public metadata URL being unreachable. On a machine with outbound access, the request would probably not fail the same way, and both that status check and the audit check would break.

I could point Yahoo at a local stub for its metadata, but that would need changes in the wiring outside this test. So I am dropping the Yahoo request entirely and keeping the Microsoft and Facebook paths, which are fully local. The audit expectation has to shrink with it, to the single entry "Microsoft-ErrorProveedor". It must stay an exact sequence, so that any stray provider-error row still fails the test.